The tenant configuration lookup in the authentication service is harder to follow than it should be. On a cache miss it locks once to check the cache, lets go, then locks again inside a stray block and checks the cache a second time. That is two trips through the lock and two lookups for a single decision. The method should do its check, file load and caching in one uninterrupted critical section. The behaviour must stay the same: each tenant is loaded only once, null results stay cached, and the file-name rules do not change.

Today `GetTenantConfig` takes `Lock` and calls `TenantConfig.TryGetValue`, returning at once on a hit. On a miss it releases the lock and enters an unlabelled brace block that takes `Lock` again. Inside that block it logs the "(2)" trace, checks `ContainsKey`, and if the tenant is still absent it builds the file name, calls `GetContent<TenantAuthConfig>`, and `Add`s the result. The second check is needed only because the lock was released between the two sections. Another thread can slip into that gap and add the tenant, and then `Dictionary.Add` would throw on the duplicate key.

So the double check is there to cover a gap the code opens for itself. It is not really a fast path either, because the first section also takes the same lock. A hit therefore costs a lock either way, and a miss costs two. I want a single `lock (Lock)` that contains the `ContainsKey` check, the early return on a hit, and the load-and-add on a miss. Nothing can change the dictionary between the check and the `Add`. That makes the duplicate-key throw impossible from this method, and it makes the comment about re-checking stale. I'll rewrite that comment to say the dictionary is read and written under the lock. A lock-free read with a concurrent dictionary is the obvious alternative. I'm not taking it, because the loader has to run exactly once per tenant and it already runs under the lock today. Keeping one plain lock changes the least.

Some things stay exactly as they are. When `Subscriptions` is non-empty, the file name comes from the matching entry's `TenantFileName`, and no match yields just ".json". When the list is empty, the tenant ID names the file. A null config from `GetContent` is still added and returned on later calls, and this class never reloads it. The file read was already inside the lock, so holding the lock during I/O is not new. I'm not trying to fix that here. There is one visible difference. The "(2)" debug trace now sits at the top of the single lock, so it is written on cache hits too, not only on misses. That seems acceptable, but it adds log volume on a hot path and is worth knowing about.

Nothing outside this method should need to change. The signature and return value are the same, and `tenantConfig` is still declared before the lock and returned after it. Other code that touches `TenantConfig` or `Lock` should still be checked to make sure it takes the same lock, because the single-section reasoning depends on that.

A test should show that many parallel calls for the same tenant invoke the loader once, get the same instance, and never throw. It should also show that a tenant whose load returns null is not loaded a second time. Finally, it should confirm the file-name cases: with subscriptions, a match uses the mapped name and a non-match gives ".json", and without subscriptions the tenant ID is used.